When a macro is uploaded, its delay type and delay are lost locally if no stored row exists yet for that macro id, and a renamed macro keeps its old local name. Uploads should always leave a row holding the current name and delay settings. Also, the macro list should respond to selections again after the name box loses focus.

Right now the upload path adds PackBuf to MacroCmdSave and then calls MacroManage.SaveForDb with the macro id, getCheckedName() and the delay. SaveForDb only updates an existing row. For an id with no local row, such as id 9, it returns false and nothing is kept. The ids come from the mouse's macro list, so that case is real. Nothing writes the name either, so GetMarcoName can't find a new id and keeps a stale name after a rename. I won't reuse CreateMarcoId, because it hands out its own id through a ref byte, and I must keep the mouse's id. Instead I'll add a SaveName upsert on MacroidInfo keyed by macroid, and call it just before SaveForDb. The on conflict(macroid) clause needs a unique constraint on macroid, which I still need to check in the schema. A test should show that SaveName works for a new id and again with a different name, that GetMarcoName returns the latest name, and that SaveForDb then succeeds.

Separately, LIKE_textBox_LostFocus already re-hooks PreviewMouseDown on txt_HotkeyName. I'll have it also re-attach cmb_MarcoName_SelectionChanged to cmb_MarcoList.listbox, probably because that handler is detached while editing, which I should confirm. I'll detach before attaching so that repeated focus losses never stack the handler.